The type-information class used by the C++ conversion passes is hard to work with. Several of its mutator methods have meaningless generated-looking names, so callers cannot tell what a call does without opening it. Some properties are also exposed twice, once under their real name and once under an opaque alias. This makes it unclear which name to use. I want each of these methods to have a name that says what it does, and each property reachable by one clear name only. Behaviour must stay exactly the same.

UserTypeInfo exposes TypeParameters, HasCopyConstructor, IsInterface and IsAbstract under their real names. It also wraps each of them in an expression-bodied alias: _g1610, _g1626, _g1632 and _g1633. _g2697 wraps HasCopyMethod the same way. The mutators follow the same opaque pattern, and their doc comments already say what they do. _g1613 adds a static member. _g1628 records a virtual method, and a pure one makes the type abstract. _g1629 records an operator [] declaration. _g1635 marks the type as thrown. _g1639 handles a "= 0" declaration. _g1640 registers a method or constructor header. _g1641 inherits a base type's members. The doc comments are the only place the intent lives, so I'll rename each method to match its comment: AddStaticMember, RecordVirtualMethod, RecordIndexer, MarkThrown, AddPureVirtualMethod, RegisterMethod and InheritMembersOf. The pure-virtual path calls the virtual-method recorder internally, so that call site has to change too.

For the aliases I could rename them, but they add nothing over the properties they forward to. Dropping them is cleaner than giving them a second readable name. Callers then read IsAbstract and IsInterface directly, as ClassDeclarationConverter will when it checks whether to emit "abstract" and whether a base is extended. I'm leaving _g2697 in place for now. It probably still has callers I haven't migrated yet, and I'd rather handle it in its own step than widen this one.

Every caller of the renamed methods and the removed aliases across the project has to be updated in the same change, or the build breaks. The compiler will find them all, since these are members and not reflection targets. The same cleanup is going on for the string helper class (_g1675 becoming StringSplicer with OrdinalStartsWith, OrdinalEndsWith and similar), and I'll keep the naming style consistent with that.

Nothing changes behaviour here. The method bodies stay as they are. That includes the IndexerDeclaration bounds check on operatorIndex, which accepts 0 through line.Length inclusive and falls back to the trimmed line otherwise. The properties still return the same values. Existing conversion tests should pass unchanged. If I add anything, it would be a test pinning that a pure virtual declaration sets IsAbstract, and that RecordIndexer stores the text before operator [] as IndexerDeclaration.